When the info, jackpot or piggy-bank popups open, the lobby panel registers with the navigation stack so the back key reaches its HandleBackKey. It does this with an "as" conversion, so a panel type that stops implementing the back-handler interface compiles cleanly and then passes null at runtime. The back key then silently fails to close the popup. A mismatch like that should be a compile-time error.

In every place where the panel registers or unregisters with _navigationStack, it passes "this._panel as IBackHandler". That conversion never fails at compile time. If the panel's type does not implement IBackHandler, Register and Unregister get null, and the popup probably stops responding to the back key with no error. I want the compiler to guarantee the conversion, so I will declare the panel's type as implementing IBackHandler, or type the _panel field as something that does. That part lives outside this code and still needs checking. Once it is in place, every call site can pass this._panel directly.

I could instead keep the conversion and add a null check or an assertion. That only moves the failure to runtime, though, and the interface relation is fixed, not something that changes while the game runs. There are five call sites: the info register and unregister, the jackpot register and unregister, and the piggy-bank tooltip hide path guarded by IsPiggyBankTutorialHidden. All of them need the same change so they keep passing the same object and Unregister still matches Register. The comments in the file say unregistering runs even when no filter is registered, so behaviour there should stay as it is. A test should confirm that opening a popup registers the panel itself, not null, and that the back key then closes the popup.